The boss reward equipment row still passes `SpriteText.Anchor_Pos.Left` to `ComUICtrl.CreatText`. That anchor name no longer fits the current naming of the `SpriteText` anchor values. The name and attribute labels should keep anchoring at their left-middle edge and use the same anchor names as the other reward and result rows.

In `BossRewardEquip`, the row builds two labels with `ComUICtrl.CreatText`. The "Name" label shows the type colour, the equip type, the name and an optional scrap suffix, and it passes `deltY`. The "Attribute" label shows the formatted attribute maximum. Both use `SpriteText.Anchor_Pos.Left` with `SpriteText.Alignment_Type.Left`. Across the UI, the anchor values are being standardised on underscored middle-row names such as `Middle_Left` and `Middle_Center`, and `BossRewardCard` gets the same change for its stat lines. This row probably stops compiling, or at least stays inconsistent, while it keeps the old name.

The fix is to switch both calls to `SpriteText.Anchor_Pos.Middle_Left`. I keep the alignment, colour, font size, positions and the `deltY` argument as they are, so the labels still start at their fixed x of 5. I am not adding any new helper; a one-for-one rename is enough. I should still check that `Middle_Left` places the labels at the same vertical offset as the old `Left` did, because the rows stack at y 12 and 3. A visual check of a boss reward list with a scrapped item would catch overlap, including the case where the longer name wraps inside `deltY`.